FMOD project files read wrong on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like sound positions, widths, volume, auto-pitch settings, parameter ranges and curve points come out as zero or wrong, because the XML stores them with a period. These numbers should parse the same on every locale, so imported events behave the same for everyone.

Today every float field in this sound-definition reader goes through the float.TryParse(string, out float) overload. That overload uses the current thread culture. Under a comma-decimal culture, a value like "0.5" is not read as one half. Depending on culture settings it either fails, and TryParse quietly leaves the out value at 0, or it is misread as a different number. Because the result of TryParse is ignored, nothing warns about it. The fields affected are startPosition, length, autopitchReference, autopitchAtMin and volume. The integer fields such as loopmode are probably less at risk, but I keep this change to floats.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call. NumberStyles.Float allows a sign, a decimal point and an exponent, which covers what the file writes. I'm choosing this over setting Thread.CurrentThread.CurrentCulture globally, because that would change culture for the whole Unity app. The same bug sits in the parameter reader's rangemin and rangemax and in the curve point x and y parsing, so those get the same treatment. There I also move the hand-written point loop onto the ReadChildren helper. A test should set a culture such as de-DE, parse a sample with values like "0.75", and check that the exact floats come back.